The server-side world sync handler picks its branch on bare integers. The switch over msg.syncKinds uses cases 0 through 10, and the check that decides whether to keep client-supplied ids compares against 7 and 8. Only trailing comments say what each number means, so anyone reading or extending it has to guess, and a typo would quietly send a message to the wrong branch. The sync kinds should be referred to by meaningful names in this handler, matching the cleanup of other magic numbers in the codebase. Behaviour must stay exactly the same.

Right now the world sync handler reads a WorldSyncMessage and rewrites msg.ids. For every entry whose kind is neither 7 nor 8, it replaces the id with connection.Id. For kinds 7 and 8 it keeps the client's id at that index if one exists, and otherwise uses 0. After that, a switch over msg.syncKinds[i] sends each entry to one of the WorldSync* methods: Interact, PickupPowerup, PickupWeapon, PickupCoin, PickupExperience, SpawnTile, PickupCheckpoint, TileUnitAlive, SpawnerSpawnTileUnit, RemoveBuff, PickupFinish. The only thing tying a number to its meaning is the comment on each case. The id-rewrite condition has no comment at all, so it is not obvious why 7 and 8 are exempt.

I want the kinds named by an enum, WorldSyncKind, with members in the same order as the current numbering. Then every case label and both comparisons in the lambda become (int)WorldSyncKind.X. I am keeping syncKinds as an int array and casting at each comparison. I am not changing the message field's type, because that would change the wire format and touch every sender and serializer, and this pass is only about readability. Other cleanups in the same sweep take the same approach: tile ids become (int)TileId.Door, Experience, Coin, Flag and TestTile, and ToIndex uses MaxColumns.

The main risk is the numbering. Each enum member has to map to exactly the integer it replaces: Interact to 0, PickupPowerup to 1, and so on up to PickupFinish at 10. If I define it with implicit values, declaration order carries the meaning. Explicit assignments would be safer against someone reordering it later. The lambda needs the same care. TileUnitAlive must equal 7 and SpawnerSpawnTileUnit must equal 8, or the server would start trusting client ids for the wrong kinds, or overwriting ids it needs to keep. The existing null handling for ids (i < ids?.Length) stays unchanged. Any other senders or handlers that still compare sync kinds against raw numbers probably need the same treatment, and I still need to search for them.

For tests, I would check that each WorldSyncKind member's integer value matches the old literal. I would also check that a message mixing kinds 7 and 8 with other kinds comes out of the id rewrite exactly as before: connection.Id for the others, and the client id, or 0 when it is missing, for 7 and 8.